When an earlier asset pack fails to download but a later one succeeds, the game never comes back for the failed pack. On the next start only the newest uploaded version is checked, so the broken pack stays missing for good and its assets never appear. Startup should notice any pack that is not downloaded, from the first pack up to the current version, and fetch it again.

Right now AssetDownloadHelper decides on startup whether to call DownloadAllAssets by checking only GetPackStatus(RALVENIXGameConstants.AssetUploadedVersion). If pack 1 fails while pack 2 lands, the status of the newest pack is IS_DOWNLOADED and the gap is never retried. The fix is to check every pack from 1 through AssetUploadedVersion and download if any of them is not IS_DOWNLOADED. The end-of-process check has the same flaw. It hooks changeScene only when packIndex >= AssetUploadedVersion. Once only some packs are being fetched again, that point may never come. So I hook changeScene on the last pack that is still missing: no pack after packIndex, up to AssetUploadedVersion, is anything but IS_DOWNLOADED. I check pack status rather than tracking a separate list, because the status is already stored for each pack, and this needs no new state. I need to confirm that the download loop itself skips packs that are already downloaded. I am inferring that and have not checked it.

The existing test breaks pack 2, which is the latest, so it never covered this case. I'm rewriting it to break allAssets_v1.zip instead. After the first run, the test should show pack 1 at 0 and pack 2 at 2 (downloaded). After a restart against a good server, pack 1 should be 2, top_7.png.bytes should exist, and the static assetsDownloaded should be true. That last check shows the scene-change path still finishes.